The concentric circle command in the drawing board misbehaves. It decides whether to ask for a circle by checking the wrong entity, so picking a circle can be skipped or repeated. Cancelling the distance dialog leaves stale selection state that the rest of the command then acts on. Cancelling should reset the command cleanly.

In CercleConcentrique, the code decides whether the next pick is a circle by testing Droite1.Visible. The rest of the routine works on Cercle1 and Point1, so this is almost certainly a copy from a line-based routine, probably the parallel-line one. When a line happens to be visible, or hidden, the wrong pick type is requested. Testing Cercle1.Visible matches the Quoi = "Cercle" branch that assigns Cercle1.

The second problem comes when the user cancels InpDis. Cercle1 keeps the originally picked circle, and the code then reaches the Rayon > 0.001 check, which probably creates or commits something the user did not ask for. On cancel I reset Cercle1 to a fresh Cercle(0, 2π), reset Point1, clear EntitésSélectionnées, and call Refresh. The default circle probably has a zero radius, so the following check fails and the command starts over. I still need to look at whether that constructor really yields Rayon 0 and Visible False. A test should confirm that cancelling the dialog creates no circle and that the next click asks for a circle again.